Several methods store a boolean result in a one-off local with an unclear name (such as `b`, `bfda` or `data`) and then immediately branch on it. The result is clutter and misleading names. The checks should read directly as conditions, with behaviour left exactly as it is.

In CheckFDA the results of InitFDA and CanInjectFDA are each assigned to locals (bInitFDA, b) that are used only in the next `if`. The admin-account check does the same with InitializeAdminAccount and bfda. Later, DrawCurveImage(Parlist) goes into a local called `data` before it is tested. None of these locals is read again in the lines I'm touching, so they only add noise. Names like `bfda` and `data` also suggest the wrong meaning. I'll put each call straight into its `if` condition.

The order of evaluation doesn't change. Each method is still called exactly once, at the same point, so side effects such as the wait cursor set just before DrawCurveImage keep their ordering. I'm not merging the nested InitFDA/CanInjectFDA checks into a single `&&`. That would probably be equivalent, but it would disturb any else branches around those checks, and that's more than this cleanup needs. I should confirm none of the removed locals is referenced further down in those methods. No behavioural test is needed beyond the existing paths still returning the same values.